When a quiz shows a ranking page, jumping to the next open question sometimes lands on the ranking page instead of a question. That happens when the search wraps round to the start. The next-open-question jump should only ever land on question pages, so users are not sent to the ranking view mid-quiz.

GetNextOpenQuestionIndex first scans forward from the current page's index in Children, looking for a page whose IsEnabled is true. If it finds none, it wraps round and scans from index 0 up to curPos. When _showRankingPage is set, index 0 holds the ranking page, not a question. If that page is enabled, the wrap-round returns it as the "next open question", which is wrong. The forward scan cannot hit it, because it always starts after the current page. So only the wrap-round start point needs to move: from 1 when _showRankingPage is true, otherwise from 0. I'll update the comment to match.

I could instead skip the ranking page by type inside the loop, but the rest of the code probably already relies on its position at 0, so an index offset is simpler. I still need to check that the ranking page really is always at index 0 when the flag is set.

Tests should cover these cases:
- With the ranking page shown and the only open question before the current page, the wrap finds that question, not index 0.
- With no open questions at all, the result is whatever the method returns when nothing is found. That code path isn't changed here.
- Without the ranking page, a question at index 0 is still found.